The backup plan wizard's "files for backup" step still derives from the console's own wizard step base, while the wizard form and other steps are moving to the shared TorbeRo.Wizard step type. The step needs to use the shared base so the wizard can add and drive it like the others.

Right now FilesForBackup inherits from TorbeRo.Backup.Console.Wizard.Base.WizardStep. The cloud backup plan wizard holds it as a protected field and registers steps through wizardForm, casting them to WizardStep. Once those calls resolve against the shared TorbeRo.Wizard type, a step built on the console-local base probably won't fit that signature. I'm switching the base class to TorbeRo.Wizard.WizardStep and adding a using for TorbeRo.Wizard, the same as for Purge and SGAccount. I'm keeping the using for the Console.Wizard.Base namespace, because other types there may still be referenced. The base class stays fully qualified so it can't clash with the old type of the same name.

The handlers this step overrides still need a look, to confirm that the shared base exposes the same virtual members and events. A test should check that the wizard accepts FilesForBackup as a step and that its navigation handlers still fire.